For large frequency matrices, the correlation calculation gives wrong or nonsensical results, sometimes negative sums of squares, because squaring large matrix entries overflows. The sums of squares should be computed correctly for any entry values, so that the correlation is reliable on large inputs.

Inside the parallel loop over rows, terminosX[i] and terminosY[i] accumulate freq_mat1[i, j] * freq_mat1[i, j] (and the same for freq_mat2) minus media squared. The entries are probably an integer type, so the product is computed in integer arithmetic before it is converted to double for the subtraction. Once an entry is above about the square root of the integer maximum, the square wraps around silently, and the sums come out wrong or even negative. Casting the first operand to double makes the multiplication happen in floating point. That is the smallest fix, and it matches the double accumulators. Casting to long would only push the limit further out.

The cross term terminosXY already subtracts media1 and media2 first. Those are probably doubles, so that product is likely already done in floating point. I still need to confirm their types. I leave that term as it is. A test should use entries large enough that the integer square overflows, for example values above 46341 for a 32-bit int. It should check that the sums of squares stay positive and that the correlation matches a value computed independently in double precision.